When the browser sign-in helper fails partway, the local authentication host is left running. This happens if requesting the login throws, or if the caller cancels the token while the helper waits for the user. The host should always be stopped once the wait ends, however it ends, so that a cancelled or failed login does not leave a listener open. The same holds for every service's copy of this helper.

Right now the helper starts the host and then requests the login. It then races a `SafeDelay.DelayAsync` against `Task.Run(() => Service.AcceptOneAsync())` using `WhenAnyAsync(Token)`, and only after that calls `StopHostAsync`. Stopping the host is a plain statement after the race. So if `RequestLoginAsync` throws, or `WhenAnyAsync` throws because `Token` is cancelled, the exception skips the stop. The host stays up and the pending accept probably never resolves.

I'll put the request, delay, accept task and race inside a try, and move `StopHostAsync` into the finally. `CompleteTask` then has to be declared as `Task<ApiClient?>` before the try so it can still be awaited after it. Leaving `TryStartHostAsync` outside is fine, since if starting fails there is probably nothing to stop. That is worth a look if it can start partially. On the normal path the order stays the same: race, stop, then read the result. The same pattern repeats in the other services' helpers, so each one gets the same wrapping. A test should cancel `Token` during the wait, and another should make `RequestLoginAsync` throw. Both should assert that `StopHostAsync` ran and that the original exception still propagates.